When the priority grouping rules editor is opened with a rule set from code, for example reopening a new work list's rule after saving, the editor comes up blank instead of showing that rule's name and criteria. Because the empty editor differs from the selected rule, the rule list stays locked. The editor should show the selected rule when it opens.

The Rule setter sets ignoreChanges, puts the value into ruleSelector.SelectedRules, stores it in currentRule, then clears ignoreChanges. The old comment says this keeps ruleSelector_ItemStateChanged from prompting or repopulating the editor, so nothing in the setter loads the rule into the editing controls. The editor stays blank. Probably its contents are then compared with currentRule and counted as unsaved edits, which is why the list stays locked. The fix is to call EditCurrentRule inside the setter, after currentRule is assigned and while ignoreChanges is still true. That fills the editor without triggering the prompt path. I could instead let the item-state handler run, but that path also prompts, which is wrong for a selection made from code. I still need to check that EditCurrentRule copes with the rule it is given, and whether a null value can reach this setter. I'll also update the comment.

The test should save a new rule with a CT criterion, open the rules editor a second time from cmdEditRules, and read back the rule name and each query's value. The expected reading is "CT first: CT".